This Outlook control still declares and instantiates its category banner as the Outlook-namespace `CatDescription`. That no longer lines up with the shared banner control that the other panels now use. It also leaves an unused `Evrefen.Outlook.Setting` import behind. The control should reference the shared banner so that it builds alongside the other controls and looks the same as them.

Right now the designer code declares the `catDescription` field as `Evrefen.Outlook.Controls.CatDescription` and creates it with that same type in `InitializeComponent`. The sibling controls, such as the journals list and the add-ins panel, are moving to `Evrefen.Onenote.Controls.CatDescription`. The Visio folders control now imports that namespace as well. So this control is probably the odd one out, and it may stop compiling if the Outlook copy of the banner is retired. I'll use the fully qualified name in both places, the field and the constructor call. A `using` for the OneNote namespace would still let a bare `CatDescription` resolve to the Outlook type while we're inside `Evrefen.Outlook.Controls`. Qualifying it matches the other designer files.

The `Evrefen.Outlook.Setting` using looks unused, so I'm removing it. I still need to confirm that nothing in this file depends on it. I also need to check that the OneNote `CatDescription` exposes the same properties the designer sets further down. There's no real logic to unit-test here. A build, plus opening the control in the designer, should confirm the banner still renders with its title and description.